The download step rejects or checks filenames against a root prefix that is built by hand with a hard-coded trailing backslash. That prefix may not match the form the resolved file path actually takes. Valid downloads into the Download folder must be accepted, and names that resolve outside it, or into a sibling folder like "Download2", must still be rejected.

Today the download root is built by resolving the Download folder, trimming any trailing backslash, and appending a literal backslash. The candidate path goes through Path.GetFullPath, so the two strings are normalised differently: one has a separator added by hand and the other has whatever GetFullPath produces. Where the platform separator is not a backslash, the prefix probably never matches, and every file would be refused with "文件名无效". That the project cares about this is suggested by other code that swaps backslashes for Path.DirectorySeparatorChar. The trailing separator is still needed, because without it a sibling folder such as "Download2" would pass the StartsWith check.

I'll append the separator before resolving and let GetFullPath normalise both strings the same way, keeping the trailing separator. I'll also reword the comment to say "separator" rather than "backslash". The ordinal ignore-case comparison stays. Tests should cover four things: a plain filename is accepted; a name with ".." is rejected; a rooted path is rejected; and a path into "Download2" is rejected.